The client code compares room speed, pot IDs, game options, reward types and settings types against bare integers like 1, 3, 6 and 7. These magic numbers are hard to read and easy to get wrong. Replace them with shared named values so each check states its meaning.

In RoomData, both FormatedSpeed and the player setup compare _fastRoom against the literal 1 to decide whether the room is fast. The same literal is repeated in TableData and TableView. SmallLobby2 uses 0 for normal speed. If the server encoding ever changes, every call site has to be found and edited by hand, and a reader cannot tell what the 1 means. I'll compare against GameConfig.ROOM_SPEED_FAST so that every file shares one definition. The same sweep also covers pot IDs, game option IDs, reward types and settings types in the other files.

The values must stay exactly the same. ROOM_SPEED_FAST has to be 1 and ROOM_SPEED_NORMAL 0, or the "Fast"/"Normal" labels and IsFastTable will flip without any error. Settings types are used as case labels, so those values must be compile-time constants. A small test should pin down that FormatedSpeed returns "Fast" for 1 and "Normal" for 0, and that IsFastTable follows the same rule.